The event counters and views disagree with what the decoder actually lists and draws. For EVT2.0 single events, the positive count depends on the bits in the raw word, not on one per event. The selected-event counts for EVT3.0 vectors are taken at the wrong x position, so they differ from the pixels drawn as selected. Viewing a second window after one that stopped early can decode differently from a freshly opened file. The counts, the event list and the image should agree for every format and window, so users can trust the statistics.

Today the single-event branch for EVT2.0 calls addNumEvent with the whole decoded word and n=32, in both places that handle it. The existing comment admits that the count then depends on which of the word's low bits happen to be set, not on the one event being decoded. So numPosEvent for EVT2.0 can drift from the number of entries in eventList. Each such word carries exactly one event. The natural call is addNumEvent(1, 1, this.e): a one-bit mask with that bit set, so it counts one event at e's position and polarity.

For the vector commands VECT_12 and VECT_8, addNumEvent runs after the loop that walks the set bits. The loop advances e_based.x once per bit. The comment notes that e and e_based share a reference, so by the time counting happens the position is already past the end of the vector. Selection tests inside addNumEvent then look at the wrong columns, and numSelectedPosEvent and numSelectedNegEvent no longer match what updateImage marked as selected. I could compute a corrected base x after the loop, but calling addNumEvent before the loop, while x still holds the vector's base, is simpler and keeps the count and the drawing on the same coordinates.

The third problem is state that carries over between windows. Each window's decode resets e.t, currTime and byteCnt from the index entry, but not prevData. The comment spells it out: a partial word left by a call that stopped mid-word gets ORed into the first word of the next call. That corrupts the first event of the next window, and possibly the framing after it. The fix is to clear prevData next to byteCnt in every decoder's per-window setup, all three of them. Clearing only the one I noticed first would leave the same trap in the others.

What else has to line up: both EVT2.0 paths need the same counting change, the one that lists and draws and the one that only counts. Otherwise the counts in the open pass and in the view pass would differ. For the vectors, I move the call in both VECT_12 and VECT_8. I am not changing the polarity handling in addEvent or updateImage. The tests check that it already filters listing and drawing the same way.

Tests should pin down several things. After opening, a view window's positive count and list length for EVT2.0 and EVT2.1 should be checked the way EVT3.0's already are, each with its own expected count. For a mid-range window, the positive and negative counts should be 10 each regardless of the polarity filter, while the list and the number of drawn pixels follow the filter and stay inside the time bounds. Viewing a short window after a longer one should give exactly the listing a fresh decoder gives. With a selection rectangle covering both single events and the tail vectors, the selected counts should equal the pixels drawn as selected, 5 positive and 2 negative. Helpers that serialise eventList and count drawn pixels by attribute make these comparisons direct.

One edge case deserves its own test: EVT3.0 time is carried in 24 bits, and a recording longer than that range wraps. I want a series running from 1 s to 20.5 s, ending in a VECT_8 with the last byte both 0x00 and 0x80. The test checks that beginTime and lastTime survive the wrap, and that seeking to around 18 s lands on the right event, x 68. I still need to check whether the open and seek paths already handle this, or whether the test will expose something more.